The simulated TGA transducer does not carry out a tare calibration sequence. Starting one should step through the remaining tare cycles and then report completion, with state-change notifications at each step. That lets tests and the UI exercise the taring flow without real hardware. Simulator state such as idle temperature, tare, pre-weigh and weight-calibration fields should also come through intact when it is loaded.

The transducer test already refreshes the tare items and checks that the pan type updates, but it never starts a tare calibration. The simulator probably does not advance TareSequenceState or count TareCyclesRemaining down. The companion test that loads simulator state never set TareSequenceState, TareCyclesRemaining, pre-weigh or weight-cal state, and only asserted Idle and Auto/Empty for them. So the simulator side needs a tare sequence, and its persistence needs those fields plus IdleTemperature.

For the test, I record each PropertyChanged for TareSequenceState together with TareCyclesRemaining at that moment. I call StartTareCalibration and then wait until three notifications have arrived. The exact ordered sequence to pin is Taring with 1 left, Taring with 0, then Complete with 0. Capturing the pair inside the handler checks that the cycle counter is updated before the state notification fires, not after. How many cycles the start uses still needs a look in the simulator setup.